The connection-string handling uses variable names that describe the wrong thing. The index of the first "|DataDirectory|" token is called lastIndex, and a caller keeps the connection string in a variable named for a server version. Readers are misled. Rename these so each name says what it holds. Behaviour must not change.

In this file, connectString.IndexOf looks for "|DataDirectory|", ignoring case, and the result goes into lastIndex. The comment says only the first occurrence is replaced, so lastIndex suggests LastIndexOf semantics that the code does not have. Someone could "fix" it to match the name and change which token gets replaced. I'll rename it to dataDirectoryIndex. The App_Data path built beside the project file, the Substring splice and the hard-coded 15, which is the token length, all stay as they are. A string with no token would give -1 and make Substring throw, but that is a separate issue and this rename does not touch it.

The calling code has a similar problem. It stores the connection string, or the "unknown" placeholder, in serverVersionId, right next to a real serverVersion variable. I'll rename that to connectString in its declaration, in its three assignments, in the ref argument to DBTools.ValidateConnectString, and where it is written back through SetAttribute. Any test only needs to confirm that output is unchanged: the first token is replaced, and a validated string is still written back.